The map's layer bookkeeping is too coarse. The engine-side layer type stops at a handful of kinds, so Intrasis, external, external-file, map-window-view and raster-extent layers have nowhere to go. The table of contents has no layer kind of its own, and there is no defined way to say how a list of shapes should change a layer's selection. The layer code needs all three so it can tell layers apart and handle selection requests consistently.

InternalLayerType today ends at WmsLayer = 4. Besides it the file holds VectorLayer = 2 and Grid = 3, and probably values below 2. I'm extending it with explicit values 5 through 10 for Undefined, Intrasis, External, ExternalFile, MapWindowView and RasterLayerExtents. I append them instead of renumbering because the existing numbers may be persisted or compared somewhere. That needs a check, and the append keeps those numbers valid either way. The table of contents has a different idea of a layer, with group, labels, WMS-group and map-server-group nodes that the engine never holds. Overloading InternalLayerType with those would muddle the two, so I'm adding a separate LayerType. Its first member is InvalidNotSet, so a default-initialised value reads as "not set".

SelectionOperation covers New, Add, Exclude and Invert for applying shape indices to a selection. Code that switches on InternalLayerType needs review, because the new members may now reach its default branch. Tests should pin the numeric values of InternalLayerType and check that default(LayerType) is InvalidNotSet.